The ScriptableObject that holds per-level time limits and objective text goes by an unclear name, ZenviNia, and the managers reference it through fields named mCymeVo. Nobody reading the code can tell what it is. Give it a name that says it holds level data, everywhere it is used.

TimeManager reads mCymeVo.levelTimes[PlayerPositionManager.currentLevel] in two places. One sets maxTime when a level starts; the other gives totalTime in givingStars, which compares the remaining time against half of it. GameManager reads mCymeVo.levelObjectives in TextRoutine. The type ZenviNia only holds levelTimes, levelObjectives and a static instance, so LevelData describes it exactly. I am only renaming here. A wrapper or alias that keeps the old name would leave the confusion in place, so I rename the class, its static instance type and both fields to mLevelData. Behaviour, including the currentLevel indexing, stays the same.

Several other places must change with it. The scene setup deserializes ZenviNia from "ZenviNia.json" and assigns game.mCymeVo = timer.mCymeVo. I will switch it to LevelData and "LevelData.json", so that JSON file has to be renamed as well. Any serialized Unity assets that refer to the old field name probably need a look too, because renaming a field can drop the value stored under it. A test should load the data and confirm that maxTime and the star count still come from levelTimes for the current level.